The WPEPlatform view backend cannot yet be bound to a WebKit web view. Frames the view renders never reach the backend, and the size and scale the control asks for are never applied. Without that binding, the WPE WebKit 2.0 platform path cannot show or size web content.

The backend already has the FrameReady callback, an unmanaged OnBufferRendered callback, and SetSize and SetScale helpers. Nothing ties these to a real web view yet. I need an Attach(webView, scale) step. It gets the WPE view through webkit_web_view_get_wpe_view and the toplevel through wpe_view_get_toplevel. It then subscribes to the view's "buffer-rendered" signal with g_signal_connect_data, passing &OnBufferRendered directly as a function pointer. This avoids a managed delegate that would have to be kept alive. The callback is static and unmanaged, so it needs a way back to the instance. I pass a GCHandle to the backend as user data and allocate it here.

The handler id I keep has to be disconnected, and the handle freed, during teardown. The teardown code probably still needs checking for that. Once the view exists, I apply the stored initial size and the given scale, so the first frame comes out at the right dimensions. A test should confirm that after Attach, a rendered buffer reaches OnBufferRendered for this instance, and that the toplevel gets the initial size and the scale.